The settings class is split across several partial files, and they no longer agree on the names of its private members. Several of those files now refer to the settings object, the current device entry, the device-index, beta-check, trim and recording-path values, the registry base path and the autocomplete collections under names this file does not declare, so the project does not build. This file needs to expose its state under the names the other parts use. Public behaviour must stay exactly as it is: the same registry locations, the same default values, and no new "settings changed" side effects.

This file holds the core field declarations of the settings class: settings, device, devicePropertyItem, deviceResolution, deviceVideoInput, deviceAudioInput, deviceAudioInputId, deviceDeviceInput, deviceCropping, the autoCompleteCollections dictionary, and plain fields such as currentDeviceIndex, lastSelectedDeviceIndex, checkForBetaVersions, captureTrimDurationMs, recordingFilePath and streamRecordingFilePath, plus the static registryBasePath. The other partial files now read and write short names instead: ss for settings, st for device, sv, sz, sw, sx and sy for the device input fields, tb for the device index, td for the beta flag, tf for the autocomplete dictionary, and so on. Since those names don't exist here, the class doesn't compile.

I could rename every use in the other partial files back to the long names, but several of them have already moved to the short forms, and more files I'm not editing probably depend on them too. It is smaller and more reliable to give this file the short names. I'll split the members into two groups. The first group is members this file still uses under their long names: the settings object, the device entry, the device property fields, the autocomplete dictionary and settingsParentPath. For those I'll add private pass-through properties that just get and set the existing field. Adding separate fields instead would give two copies of the same state that quietly drift apart. The second group is the plain values that the other parts touch: device index, last selected index, beta flag, trim duration, both recording paths and the registry base path. Those I'll simply rename, keeping their initial values of 0, 0, false, 0, "" and "". The registry base path stays static.

Some members only need a getter. The settingsParentPath alias and the autocomplete-dictionary alias get read-only properties, because I expect the other parts only read through them. The dictionary reference is mutated but never replaced, so a getter is enough. I still need to confirm that nothing assigns through either one. The device property alias has to carry the same nullable type as devicePropertyItem, or assignments will fail to convert.

Inside this file, the two registry lookups need to use the renamed base path: the decoder-flags path under the preview codec usage, and the Webcam key path. The resulting strings must stay byte-for-byte the same, or existing user registry values would be orphaned. I also need to search this file for any leftover use of the renamed plain fields, lastSelectedDeviceIndex and captureTrimDurationMs in particular, and update each one. The pass-through setters do nothing except assign, so they never touch settingsChanged. That fits the documented rule that the device-index and trim values never flag the settings as changed.

Tests should pin down several things. Setting CurrentDeviceIndex must still reload the aspect ratio, input type, video input and audio input fields from the selected device. CheckForBetaVersions must round-trip. The AutoCompletionStrings_* properties must return null for missing keys and the stored collection otherwise. Neither path changes settingsChanged. The registry paths built for decoder flags and the webcam cache must match what was built before.